The shared libraries have dropped the year suffix from their namespaces. cyraVel.Common0708, Library0708 and Reports0708 are now plain Common, Library and Reports, and ixdeVo.Library0708 is now ixdeVo.Library. This report base and its siblings still point at the old names. They need to follow the rename so the module compiles against the current libraries.

The abstract iTaxRLogic in ixdeVo.Reports.old only forwards its ReportOptionsBasic options to the shared base of the same name in cyraVel. Both the base class and the constructor parameter are written fully qualified with the 0708 namespaces. The using directives also import the 0708 namespaces. Once those namespaces are renamed without the year suffix, none of these references resolve.

I could add namespace aliases to bridge the old names. That would only keep the year-coded names alive, so I am switching to the new namespaces directly. The full qualification has to stay, because the local class shares its name with the base. Dropping the prefix would make the class refer to itself.

The same rename runs through the other report classes and forms in this module. That includes places that qualify eModules or alias TableTextUsageType. Some files still declare namespace cyraVel.Forms0708, which appears untouched, so I will leave that alone.

A clean build is the real test, along with opening one report end to end.